The auto-filter model exposes its members under single-letter names like `d`, `b`, `e` and `a`. That makes every caller that reads the filter's range, columns, clone or apply routine hard to follow and easy to misuse. The members should have descriptive names across the codebase, with behaviour unchanged.

In this spot, clearing cells builds a one-row range `r` from the auto-filter's header row. It takes FirstRow, FirstColumn and ColumnCount from `NamedRanges.AutoFilter.d`. Then it checks whether any cleared range contains `r`, which turns the filter off. The logic is fine. The problem is only that `d` says nothing about what it holds. I'm renaming the auto-filter members for readability: `d` becomes `Range`, `b` becomes `Cells`, `e()` becomes `Clone()`, and both `a` and `Apply` become `ApplyFilter`. Here the only edit is to read from `Range` instead, with the same row, column and count arguments.

This is a pure rename, so every caller has to move together or the build breaks. That covers the filter-range row checks, custom view settings, table range syncing, filter column loops and the reapply paths. `CreateFilterCriteria` calls `d(a, b, c)` as a method, so that overload needs a look before it becomes `Range(...)`. Existing tests on clearing a range that covers the header row should still show the auto filter being turned off.